Picking a reference output format in the rover settings can save a different format from the one the user chose. The saved value comes from the item's position in the list, assuming a fixed order. If the analyzer's supported formats come in any other order, or number more than five, the choice is wrong or silently ignored. The saved format should always match the one displayed.

Right now GetViewData switches on cbRefType.SelectedIndex and hard-codes positions 0 to 4 as NMEA, CMR, RTCM32, RTCM30 and RTCM23. Any index above 4 falls through and leaves RefType_Out unchanged. The comment admits that the list is filled from SupportRefType, so the mapping is only correct while that collection keeps this exact order. The other wizard view has the same flaw with a different hard-coded order (RTCM, RTCM16, RTCM32, RTCA, CMR). That shows the two screens already disagree and the fixed table is fragile. The cause is that the index is read against a table separate from the one the combo was built from.

I'll index straight into Document.Analyzer.SupportRefType, the same source that probably populates the combo, and make the same change in the other view. An index of -1 still leaves RefType_Out alone. I still need to check that the combo is filled from SupportRefType with nothing inserted or sorted, or the indices drift. A test should load a non-default SupportRefType order, and more than five entries, and check that each selection stores the matching format.